Changing equipment in ChangeWeaponService misbehaves. Equipping a sub-weapon sends the client the main weapon's record instead of the sub-weapon's, and the main-weapon branch can fail when no new weapon was found. Players should see the correct equipped items, and the service should not crash on a missing record.

In the success path, after setting jd["ec"] to ErrorCode.OK, the service builds sync entries for the client. When achirement equals ChangeItemType.ChangeItemWeapon, it builds wantToEquipWeaponData from newWeapon, but it never checks that newWeapon is non-null. If the lookup returned nothing, serializing it probably throws. So I add a null guard to that condition, so the branch only runs when there is a weapon to serialize. Further down, the sub-weapon branch fills wantToEquipSubWeaponData["data"] from newWeapon.ToString(), which looks like a copy-paste slip. It should use newSubWeapon. Right after that, newWeapon is reassigned from DAO<T_PlayerWeapon> using oldSubSkill, and I leave that lookup alone.

I still need to check whether newSubWeapon can also be null at that point and needs its own guard. I also need to check whether skipping the main-weapon sync when newWeapon is null leaves the client out of date. A test should cover three cases: equipping a sub-weapon sends newSubWeapon's data in tbl_player_weapon, a missing new weapon does not throw, and the plain weapon swap still produces its sync entry.